The material-modifier display in the GD&T components does not build, because it refers to material modifier values by names that the `GDTMatMod` enum probably does not define. The wanted outcome is that it builds again and still shows the correct label for each modifier.

The `Name` property picks a localized string by comparing the nullable `MatMod` against `GDTMatMod.NoModifier`, `LeastMaterial` and `MaximumMaterial`. The character helper in another file has the same problem, using `Max` and `Least`. It is being moved to `MMC` and `LMC`, which suggests the enum's real members are `None`, `LMC` and `MMC`. I should check the enum definition to confirm this. I will rename the references rather than add aliases to the enum. Aliases would leave two names for one value and hide the mismatch.

The mapping itself stays the same. `None` maps to `None_Regardless_of_Feature_Size`, `LMC` to `Least_Material_Condition`, and `MMC` to `Maximum_Material_Condition`. A null `MatMod` matches none of these, so it still falls through to `DisplayProperty.MultipleWatermark`. `GDTLabel` already handles null separately.

I should search for any other uses of the old member names. A test should check that each modifier gives the correct `Name` and `GDTLabel`, and that null gives the multiple-watermark text and char.